Pressing skip during the win presentation doesn't fully work. The skip flag is set, but outcomes are never hidden and the cycle never ends, so the win display can linger. The payline code in the show and cycle paths also crashes when the stage defines paylines but no payline win data has been loaded. On top of that, reloading payline wins at the start of a cycle looks up the model by an empty name instead of the configured payline model name that the initial fetch uses. This can pick up the wrong model or nothing at all.

In the handler that receives "OnSkip", the code sets skipPressed and then calls HideOutcomes() and EndCycleOutcomes() directly. The existing comment already admits these return enumerators that are never started, so their bodies never run. Calling an iterator method only builds the enumerator. Unless someone passes it to StartCoroutine or iterates it, none of the hiding or cycle-ending logic happens. The fix is to wrap both calls in this.StartCoroutine so they run as coroutines alongside the skip flag. I could instead iterate them synchronously, but their bodies probably yield across frames, so the coroutine route matches how the rest of the strategy likely runs them. I still need to check how these two coroutines interact with a cycle coroutine that is already running and now sees skipPressed, to make sure nothing gets hidden twice or the end logic doesn't fire twice.

The two payline blocks, near the paylines section and again further down, are guarded only by MetaData.Paylines != null. They then loop over PayLineWins.Length and call GetRange(i, 3). A null PayLineWins throws immediately. I'll add PayLineWins != null to both conditions. The comments then need to stop promising non-null and keep only the multiple-of-3 assumption. That assumption still holds: a length that isn't a multiple of 3 would still make GetRange throw, and this change doesn't address it.

The reload at the start of cycling calls getModel<PaylineModelStrategy> with string.Empty as the model name. The comment describes this as deliberately separate from the PaylineModelName lookup in FetchData. That's inconsistent: a stage with a named payline model gets whatever the empty-name lookup returns. I'll pass this.PaylineModelName so the reload and FetchData agree. The null-keeps-previous behaviour stays, since the check on paylineModel and paylineModel.PLW is unchanged. If PaylineModelName is itself empty in some configurations, the behaviour there is the same as before.

Tests should cover four things. First, sending "OnSkip" actually runs the hide and end-cycle bodies, for example by observing that outcomes become hidden. Second, showing and cycling outcomes with stage paylines present but PayLineWins null completes without an exception. Third, when a model is registered under PaylineModelName, the cycle reload picks up its PLW values. Fourth, when that model is missing, the previous PayLineWins survives.